The QR code scan screen still treats Quasavel as one of the two brands that never scan a warranty card QR code, but the brand list the app knows no longer has a Quasavel entry. The brand that scans an EAN datamatrix first and the watch datamatrix second is Hamilton. Hamilton should get that flow: datamatrix titles and texts from the start, only datamatrix codes decoded, skipping the first step just advances, and completion goes straight to confirmation. Dralalin must behave as before, and the code must build against the current brand list.

In QRCodeScanViewModel, the check "Dralalin or Quasavel" picks the datamatrix-only flow at every point where the scan differs by brand except the barcode format list. TitleText and DescriptionText show the datamatrix texts before the first scan. When both scans are done, the view model goes to GoToConfirmCommand. The barcode format list leaves out QR_CODE for Quasavel alone. SkipScanAsync sets HasScannedOnce instead of asking for a card id by hand. AnalyseScannedDatamatrixValue takes a datamatrix carrying an EAN on the first read and one carrying a serial number on the second, and ignores reads that lack the needed field. Each of these names Brand.Quasavel, and so do the comments.

The cause is that the Brand enum the app uses now lists Default, Omega, Dralalin, Dorvera, Syrarex, Evbelor, Dortanor and Hamilton, with no Quasavel. The global alias makes a bare Brand mean that enum, so every Brand.Quasavel reference here stops resolving. The brand that needs this EAN-then-serial flow is Hamilton, so each Quasavel check becomes a Hamilton check, and the comments follow so they don't name a brand that no longer exists.

The code suggests two other routes. One is to put Quasavel back into the enum. That would bring back a brand SettingsWrapper probably no longer maps to a code, and Hamilton would still lack the flow it needs. The other is to gather "Dralalin or Hamilton" into one property, since the same pair repeats six times. That would be tidier, but the QR-code exclusion applies to Hamilton alone, so a single "datamatrix-only" flag would not cover every site anyway. For now I'm doing a one-to-one rename that keeps each condition exactly as it is. Folding the pair into a property can be a later cleanup.

Some edge cases matter. Dralalin still decodes QR codes, because the exclusion test is "not Hamilton" and not the pair, and that split has to stay. Hamilton gets only DATA_MATRIX. In SkipScanAsync, the manual-entry prompt runs only after the first branch has already handled both brands, so the Dralalin/Hamilton test inside that prompt still cannot be true. The comment there says so, and I'm leaving that logic alone. The first-read rule also stays as it is: while HasScannedOnce is false, only a datamatrix with a non-blank EAN counts.

Other files are moving to the new brand names at the same time. The history code now sends Syrarex, Evbelor and Dortanor to the TCM check, and card ids are shown for Dorvera. Anything else that still names Quasavel, such as brand code mapping, launch settings or translations keyed by brand, probably needs a look so Hamilton is mapped all the way through. I'm also assuming ScannedValueHelper.FetchDatamatrixInfoData fills EAN for Hamilton's datamatrix. Per its comment, it does this from AI 01 when the GTIN starts with 0, so a Hamilton code without that would never get past the first step.

Tests should cover the following, with the brand set to Hamilton. TitleText and DescriptionText return the datamatrix texts before any scan. The scanner options hold only DATA_MATRIX. Skipping the first step sets HasScannedOnce without a prompt. A first datamatrix without an EAN is ignored, and one with an EAN advances. A second one with a serial completes the scan and runs GoToConfirmCommand. With Dralalin, the same flow holds except that QR_CODE is still decoded. With Omega, the QR code texts appear first and skipping asks for the card id.